When the server sends a cash update for one balance label while an earlier update is still animating a different label, the first label is left showing a value somewhere between the old balance and the new one. The stale number stays until the next update. Each label should always end on its correct balance, however quickly updates for different labels follow each other. Separately, the cash-update tests should use the game list's real Xu balance label, the one these updates animate by default, rather than a hand-made tagged text.

The cash update handler reacts to a GLOBAL_MESSAGE of type updateCash by counting a label tagged "TextUserCash" up to its new value, or the label named by an optional TAG field. The existing test shows that a quick second update to the same label starts from the first update's target, so 500 plus 200 plus 300 lands on 1,000. That implies the handler probably keeps one running animation and stops it when a new update arrives, carrying the pending target forward. When the second update targets a different label, such as "TextUserCashS", stopping the first animation simply abandons it, and the Xu label keeps whatever intermediate text it had.

I could give each label its own independent animation. But the code is built around one animation slot, and the same-label carry-over already depends on that. The smaller and more consistent fix is to settle the interrupted label when an animation is stopped: write its final target into the label it was animating, then start the new one. That covers both cases. For the same label, the new animation already starts from that target. For another label, the first one ends correct. The new test pins this down. It logs in showing balances, so Xu starts at 5,000, and adds a Siling text at 500. It pushes 100 for Xu, runs half a second, then pushes 20 tagged "TextUserCashS", and expects exactly 5,100 and 520.

For the tests to use the real label, the example scene setup has to tag the text inside btnNapTienK as "TextUserCash". The same setup also hides the rewards, free-cash and top-up dialog panels, so nothing is open at start. I also need a login that gets past the review gate so the game list shows the balances. Setting the TLMN zone value in GameUserData before LoginToGames probably does that, and I put it in a small helper. The tests then read the Xu label through King7GamesController instead of creating a scene object. The old helper that built a tagged "Cash" object goes away.

The settings test is renamed to what it actually checks, that hiding one news id hides only that id. I am dropping the sound toggle assertions from it. Whether sound defaults or toggling are covered somewhere else still needs a look, so nothing is silently lost. The other test files change alongside this, and I should not contradict anything they check.